The command-line tool's code has small readability problems. The help loop that prints the supported standards names its loop variable `desc`, even though the items are `Standard` objects. The query path also creates a `root` local that nothing uses. Tidy these so the code says what it means and carries no dead locals.

The help text loops over `Standard.All` and calls each item `desc`. It then reads `desc.Abbreviation` and `desc.Description`, so the name reads like a description string when it is really a `Standard`. I'm renaming it to `standard`. The printed output keeps the same format string and the same two fields, so the help screen looks exactly as it does today. In the branch where `Open(parameters)` succeeds, `x9Obj root = m_file.Root` is assigned and then never used in the lines around it. I'll delete it, after checking that nothing further down in that block reads `root`. If something did, the build would fail, which I'd catch right away.

This is behavior-neutral cleanup, so no new test is needed. The build passing and existing tests staying green is enough. One thing to confirm: reading `m_file.Root` probably has no side effects that the later filtering depends on. I'm doing a similar rename in the viewer tests, changing `message` to `messageColumn` for clarity. Those assertions keep the same logic.